The chart type list in the samples browser no longer builds, because the chart mode class it calls into has renamed its members. The list and its owner-drawn items need to use the current names again. Behaviour should stay the same: the same labels, and device-specific categories still coloured.

The code that fills m_lvChartTypes labels each ListViewItem with mode.ModeName. It calls mode.IsRestricted() to decide whether the item gets the category's colour from GetColor(). The owner-draw handler makes the same IsRestricted() check on the current mode to pick GetBrush() as the text brush, unless the item is selected. The mode type now exposes Name and IsDeviceSpecific() in place of these, so both call sites fail to compile. I am updating them to the new members rather than adding alias properties to the mode class. The change is a rename, and adding aliases would leave two names for the same concept.

I should check that Name returns the same display string ModeName did. I should also check that IsDeviceSpecific() covers the same set of categories IsRestricted() did. Otherwise labels or colouring would quietly change. The image index and the Tag holding the unfiltered index i stay untouched, so filtering by IsVisibleOn still keeps the image and definition lookups aligned. A quick check should confirm that device-specific entries appear coloured both in the initial list and when redrawn unselected, and that selected items still use HighlightText.